Today, once an intent monitor has been stopped, calling start on it again does nothing. It never listens for connectivity changes again, so the network-type toast stops showing after a stop/start cycle. The wanted behaviour is that a stopped monitor shows nothing, and a restarted monitor shows the network type on connectivity change just as it did the first time.

The stop path in the monitor calls stopLitener on the helper but keeps the helper object. A comment there says this is on purpose, so that a later start does not register again. The result is that a second start probably sees a non-null helper and skips registration. The monitor stays deaf after a restart. The fix is to set helper to null after stopping, so start creates and registers a fresh listener. I'm choosing this over adding a separate "registered" flag, because the null check already acts as that flag. I also need to check that start really does branch on helper being null.

The existing test only covers the reminder toggle, so I'll keep a reference to the monitor and extend the test. Other monitors from other tests may be running and may also react to the broadcast, so exact toast counts aren't reliable. Instead I'll count, under a lock on Device.Calls, how many matching toasts one broadcast produces. I'll take that count while the monitor is stopped as the baseline from the others. Then I restart the monitor and assert that exactly one more toast appears. That pins down two things: stop really silences this monitor, and start re-registers it exactly once rather than twice.